Running the sync from the tray ("Start Sync Current Year") does no work: the report JSON files, the zip and the upload never appear. It should run fully. When Settings' "Load Evraro Views" is on, the program's own views should be created before the reports run.

bgw_DoWork has no Handles clause. Unless something attaches it with AddHandler, calling RunWorkerAsync on bgw raises DoWork with nobody listening, so the worker goes straight to RunWorkerCompleted and does nothing. I plan to add Handles bgw.DoWork. That means bgw must be declared WithEvents, so I need to check the designer. I also need to search for any AddHandler on DoWork, because with both in place the job would run twice. For the views, the check goes at the top of DoWork: if the marker file that Settings writes to the startup folder exists, CreateViews runs first.

The summary says an exception ends the whole method. So if CreateViews fails, the zip and the upload are skipped too. That seems right, since the reports depend on those views. The test should run FormSync the way the tray does and check four things. Failing reports such as BLS and COMPMST should land in allError with no JSON written. TIME.json and .htaccess should be written. The uploaded blob should match Latest.zip byte for byte. The year and FILE_NAME fields should be correct.